Three places in the plate whitelist code fill a QYNetSDK.T_LprResult with the plate number and the start and end times. They do this through locals named paBytes2, bytes02 and bytes01. The names say nothing about what each buffer holds. Worse, the "02" buffer holds the start time and the "01" buffer holds the end time, so a reader can easily mix them up. Please give these buffers names that say what they carry, and use the same names in all three places. The bytes sent to the device must stay exactly the same.

Each of the three blocks does the same thing. It builds a T_LprResult called m_stnatestLpr. It encodes the plate number with Encoding.Default into paBytes2 and copies that into a fresh 16-byte LprResult array. It formats the begin time as yyyyMMddHHmmss into bytes02 and copies it into StartTime. It formats the end time the same way into bytes01 and copies it into EndTime. Two blocks read the plate from the "plateNumber" column and the begin and end times from qycBeginTim2e and qycEndTim2e. The third reads the "车牌号" column and uses qyBeginTim and qyEndTim. The logic is fine; the problem is only how it reads.

The trouble is the names. paBytes2 carries a numeric suffix whose only visible partner in these blocks is paBytes3, which encodes m_strURl. bytes02 and bytes01 have their numbering backwards from the order they are used: the higher number is the start and the lower number is the end. Anyone checking that StartTime gets the begin time has to trace each variable back to its source line. In code that talks to a device, that kind of near-miss invites a swap. I want the names to state their role: plateBytes, startTimeBytes and endTimeBytes.

I am choosing a plain rename over pulling the three-step encode-and-copy into a shared helper, even though the same pattern repeats nine times here. A helper would change the structure around SDK struct fields and would need its own review. The task is only to make the existing code readable without touching behavior. A rename keeps every Encoding.Default call, every new byte[16] and every CopyTo offset exactly as they are. That makes the change easy to check by eye. I am also leaving paBytes3, which encodes m_strURl right after the third block. It is not one of the three LprResult buffers, and renaming it would widen the change with no gain in clarity here.

The main thing to check is scope. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So before renaming, I need to confirm that plateBytes, startTimeBytes and endTimeBytes are not already used in any method or block that contains these three sites. The first two sites sit deep inside nested blocks, so I should look at the surrounding loop and method bodies, not just the nearby lines. If a name clashes, the compiler will catch it, but it is better to know up front.

The behavior around these buffers stays as it is. The comment in the first block notes that a plate longer than 16 encoded bytes makes CopyTo throw and ends the whole pass. It also notes that the 14-character time strings leave 2 zero bytes in each buffer. Both still hold after the rename. Whether the plate length should be handled differently is a separate question, and I am not taking it on in this pass. The comment itself does not mention the old variable names, so it needs no edit.

For testing, the key point is that the output does not change. The project must still build. For a sample row, the LprResult, StartTime and EndTime arrays should come out byte-for-byte the same as before. That holds for an ASCII plate and for one with Chinese characters encoded through Encoding.Default, in both the "plateNumber" and "车牌号" code paths. A check that StartTime matches the begin time and EndTime matches the end time would guard against exactly the swap these new names are meant to prevent.